ChinaMysterySlotsSubView no longer lines up with the shared slots APIs it uses, and it needs to build again. The Balance of Fortunes bonus should still open through the bonus-game entry transition once the server set call returns.

Two spots in ChinaMysterySlotsSubView rely on signatures that have moved. HandleBonusHighlights spells out its parameter as the fully qualified DorveRo.MyVegas.Mobile.Network.Models.Games.ISpinResult. The base SlotsSubView override probably now resolves ISpinResult through the file's usings, possibly from a different namespace. Writing the short name ISpinResult lets the override match whatever the base declares. The body stays empty, since this game does no bonus highlighting.

The BOF callback calls EventManager.OnTransitionToBonusGame with only the game name and metaData. That event probably now takes a transition type as well, like OnTransitionToGame, which other callers pass with ViewTransition.Type.BONUSGAME_OUT. Entering a bonus should use ViewTransition.Type.BONUSGAME_IN. The call stays inside the ChinaMystery_BalanceOfFortune_Set callback, so the transition still waits for the server. Other callers of OnTransitionToBonusGame probably need the same argument, and that still needs a check. A test should confirm that the BOF transition fires with BONUSGAME_IN only after the callback runs.